In AttackShotPath, the cannon's position is held in a local variable named cP. That cryptic name is then used throughout the distance calculation and the trajectory-drawing loop, which makes the aiming code hard to read and review. The variable should be given a descriptive name, and the computed shot path must stay exactly the same.

AttackShotPath reads BeaversMain.currentCannon.transform.position into a local called cP. It then uses that value in two places. First, it measures the flat horizontal distance to reticlePos by zeroing y on both points. Second, inside the loop over linedetail, it interpolates x and z from the cannon toward the reticle for each point set on targetArrow. Nothing is broken here. The problem is that cP sits in long arithmetic expressions where a reader has to scroll back to learn it is the cannon's position.

I'm renaming it to cannonPos, which matches what it holds. I'm not inlining the transform lookup at each use, because that repeats a property access many times and makes the loop line even longer. This is a pure rename within one method, so no other file or caller needs to change. I have to catch every use, including all four inside the SetPosition call, or the code won't compile. The only thing to check afterward is that the drawn arc and the distance value come out identical for the same reticle position.